Baking code still reaches the hashtag and recipe configuration through standalone static classes (HashtagsConfiguration, Recipes, DoughDefinitions, ContentUnlock). Other baking data, such as Products and Common, is already reached through Game.Configurations.Baking. Having two ways to reach configuration makes it hard to see where data comes from. It also makes it hard to supply different data, for example for another game mode or a test. All baking configuration should be read through Game.Configurations.Baking, and cake hashtag and recipe evaluation should behave exactly as it does today.

This file builds hashtags for a cake in three places. The first maps interaction points to a masterpiece index and picks that entry from the complexity category. It returns an empty string when the category is unknown or has too few hashtags. The second lists the complexity category's hashtag keys in order. The third evaluates the cake against recipes. It adds the match tag and the recipe's extra hashtags, or the no-match tag when EvaluateCakeWithRecipes returns -1. Each place calls HashtagsConfiguration or Recipes as a static global. Those globals are the only reason this code is tied to a fixed, process-wide configuration.

I could keep the static classes as thin facades that forward to the instance on Game.Configurations.Baking. That keeps call sites untouched. But it leaves two names for the same data, and a forgotten call site would still compile. Going through Game.Configurations.Baking directly, as Products and Common already do, leaves one path. The same rewrite is needed in the Bakedex filters and tags, the hovers, and the phone recipe cost. Other files also pick up a rename from Recipe to CakeRecipe and a read-only hashtag list from FindProductHashtags, so those call sites need a look as well.

The logic here must not change. The null and count guards, the -1 sentinel and the order in which tags are added all stay. One new dependency is that Game.Configurations.Baking must be set up before any of these methods run, which probably matters for editor tools and tests. A test should load a known configuration and check four things. An unknown category or an index past the count gives an empty string. The ascending list matches the category's key order. A matching recipe adds the match tag plus its extra hashtags. A non-matching cake gets the no-match tag and not the match tag.